Several tests each repeat the same setup. They register a web API account, log in as it, create a FrontierNetworkManager and force its private join flag through reflection, and some also walk through room/allow and Connection to enter room 1. These copies are already drifting apart. The goal is for every test to share one definition of how it logs in and joins, so a future change to that flow is made in one place.

In this test, the setup currently builds a WebApiServer.Account for character 78 with access key 4343 and adds it to WebApiServer.Accounts. It then touches UserInfoManager.Instance, ticks the EngineLoop, and calls SetLoginData with a LoginInfomation built from the account. Later it creates a GameObject carrying a FrontierNetworkManager and sets the non-public "networkJoin" field to true via reflection. The other test files do the same thing with id 77 and key 4242. Two of them also copy the room/allow request and the Connection call, and one writes the host and port with a tuple assignment, so the copies already differ in small ways.

I am putting these steps into shared helpers on Setup. LogInAs(id, accessKey) derives "usr_"+id and "tok"+id, which matches the literals every copy uses. It returns the login, because EnterRoomOne writes accessHost and accessPort back onto it. JoiningNetworkManager keeps the reflection in a single place. This file no longer needs System.Reflection, so that using goes. The test here does not enter a room through room/allow, so it only needs the first two helpers. Its own statements that follow stay as they are: the eventTicketInfo assignment and the profile wait. Behaviour should not change. The existing tests already cover this: they should still pass with the same ids and keys, and the network manager should still join.